Opening the text-search analysis form (AnalizaWyszukajTekst) should not fail because its designer resources cannot be resolved. The form, and the other WinForms views built the same way, need to construct and show reliably. The file also carries a pile of using directives it never needs, which clutters it and ties it to namespaces it has no use for. Both should be cleaned up.

InitializeComponent in AnalizaWyszukajTekst creates a plain System.ComponentModel.ComponentResourceManager for typeof(AnalizaWyszukajTekst). Any resources.GetObject or ApplyResources call later in the method then looks up that form's per-type resources, and probably fails when building the form if they do not resolve. I plan to keep the local declared as ComponentResourceManager and create a PlaceholderComponentResourceManager from the project's Properties namespace instead. Keeping the declared type means the rest of the generated code compiles as it is. I want one shared type rather than handling each form separately, because the same one-line change applies to BackupSheet, EdycjaWstawkiAnalizyView, PrezentacjaWynikowAnalizView and the Apfino wizard view. I write it with a global:: qualifier so namespace clashes cannot misbind it.

I am also removing the unused usings, such as Report.Mdt.ViewModel, the Analizy ViewModels namespaces, WidokiParametrow, DevExpressExtensions, ViewAggregate and WizardCommon. I need to confirm that none of them is needed for an extension method or type used elsewhere in this partial class. A test should build the form and check that InitializeComponent finishes without a resource exception.